The language form sets its starting language choice in a private helper that copies what the two combo-box change handlers already do. That copy can drift from the handlers. The starting values should come from the same logic a user's selection triggers.

Right now the setup code binds cboNew and cboBase to manager.AvailableLanguageList. It then calls SelectLanguages, which assigns manager.NewLanguage and manager.BaseLanguage from each combo's SelectedValue when that value is a Language. Only after that does it hook up cboNew_SelectedIndexChanged and cboBase_SelectedIndexChanged. The handlers probably do the same assignment, so the start-up path and the user path are two copies of one rule. I'll delete SelectLanguages and call each handler once, passing its combo as sender and EventArgs.Empty.

I'm keeping the order: the direct calls come first and the subscription after. That way the events raised while the DataSource is being bound still don't reach the handlers. I still need to read both handlers. If they don't guard against a SelectedValue that isn't a Language, such as with an empty list, they must tolerate that, because the old helper did. If they do more than the assignment, that extra work will now run at start-up too, and I need to confirm that is harmless. A test should check that after load both manager properties match the combos' selections, and that changing a combo still updates them.